The test helper that auto-answers modal dialogs sometimes misbehaves: the answer can arrive before a dialog's Shown handler has run, or the helper can re-enter itself while waiting for it. Dialogs should be answered only after they have fully shown, with each dialog handled exactly once.

Right now the timer tick finds a new modal form, records its title in seen, and calls Application.DoEvents() so that the form's Shown handler can run before onForm is invoked. Pumping messages inside a Tick handler is risky. The same Windows Forms timer can tick again during that pump, so the handler can re-enter itself and touch forms while the outer pass is still working on one. DoEvents also only drains what is queued at that moment, so it does not truly guarantee that Shown has run.

My plan is to drop the DoEvents call and defer instead. The first time a modal form turns up, I put it in a new waiting set and remove it from handled, which probably makes the scan pick it up again on the next tick. On that pass waiting.Add returns false, so the normal branch runs: it records the title and calls onForm. That costs one timer interval and avoids nested message pumping. If the form closes before the next tick, it simply drops out of OpenForms and is never answered. File dialogs keep their immediate path. A test should check that onForm sees state set in the Shown handler, and that each modal form is answered only once.